Several test classes each keep their own copy of the helper that formats an amount the way the pages show it, and some keep their own way of giving a customer a saved address, with slightly different data. The home-page test also formats prices without the invariant culture, so it can break on a machine set to a comma-decimal locale. Amount formatting and address seeding should each be defined once, where every test can reach them, so all tests expect the same strings on any machine and a change to the format is made in one place.

Right now the shopping tests have a private static Money that formats a decimal with "0.00" under CultureInfo.InvariantCulture and passes the result to clsGlobal.toIndianCurrency. The checkout tests have the same private helper. The home test writes the same thing inline, but calls top.RegularPrice.ToString("0.00") with no culture, so it uses whatever culture the test process runs under. On a machine where the decimal separator is a comma, that inline version would give a string that toIndianCurrency probably does not expect, and the assertion against the home page label would fail even though the app is fine. The copies have already drifted apart, and that is the real problem here.

Address seeding has drifted the same way. The account tests use a WithAddress helper that takes Shop.Gate and saves "Asha Rao" with mobile 9123456780 and "Near the Park". The checkout seed saves a nearly identical address with mobile 9876543210 and "Near the park". Nothing seems to depend on that difference. It is two copies of one fixture.

AppRun is the object every test already builds and uses through run.LogIn() and run.Shop, so it is the natural home. I will give it a public static Money with the invariant-culture body, and an instance SaveAddress(customer) that takes Shop.Gate itself and returns the customer so calls can be chained like run.SaveAddress(run.LogIn()). I could instead make a separate static helpers class, but the address helper needs the run's Shop anyway. Keeping both on AppRun means the tests need no extra using and no second fixture type. Money stays static because it needs no run state, which lets it be called as AppRun.Money anywhere.

In this file the change is mechanical. I will delete the local Money, which makes the System.Globalization using unused, so it goes too. Every Label(Money(...)) and "TOTAL: " + Money(...) then calls AppRun.Money. That covers the product details prices, buy-now, the cart totals, the typed quantity theory, the wishlist lines, and the add-from-wishlist total of 3599 + 4999. Label stays local since only this class uses it. In the checkout tests the seed's address branch becomes a call to run.SaveAddress after the cart block, and their Money uses switch over. The home test switches to AppRun.Money, which fixes its missing culture. The account tests drop WithAddress and call run.SaveAddress.

For edge cases, SaveAddress takes the lock on its own. In the checkout seed it runs after the block that adds cart lines instead of inside it. That looks right, but I should confirm whether that block is itself a lock on Shop.Gate, because a nested lock on the same monitor would still be fine in C# but would be redundant. Checkout now gets the 9123456780 / "Near the Park" address, so I still need to check that no checkout assertion looks for the old mobile number or the lowercase "park".

No new test is needed. The existing assertions already pin the behaviour: cart and wishlist prices, TOTAL labels, the COD alert with AppRun.Money(5000), the order detail lines, and the home price label must all still match what the pages render. The home test in particular should now pass regardless of the process's current culture.